The battle setup code cannot compile against the simulation world. It needs to read the grid's cell counts, fetch a cell by coordinates or by position, and get a cell's center, but the world does not expose any of this. Cover points and pathfinding setup depend on that access.

Right now the world keeps its grid privately, as a flat cells array and a size vector. RegisterComponentInCells already calls GetCell and SolveEadges, yet neither is defined in the class, so the world does not build. BattleSimulation is moving off the separate pathfinder cell API. AddCoverPoints will walk a World through CellCountX, CellCountY and GetCell(x, y) and get back WorldCell objects. So the world has to offer those members publicly.

I plan to build the count properties on size.x and size.y. GetCell indexes the array row-major as x + y * size.x, and an IntVector2 overload forwards to it. Nothing checks bounds, so callers must keep x and y inside the counts, which the nested loops do. GetCellCenterPosition and SolveEadges start as empty placeholders, so the center always comes back as FVector2.zero for now. A test should confirm that GetCell(x, y) returns the cell stored at index x + y * width, and that the counts match the width and height configured in the world parameters.